GetPriorityRandomIndex is biased. With weights 1 and 3, index 0 comes up about 2/5 of the time instead of 1/4. A zero weight in the first slot can still be picked, and all-zero weights return 0 instead of -1. Picks should follow the weights exactly, and a zero weight should never win.

Right now the roll is UnityEngine.Random.Range(0, sum + 1). The int overload's max is exclusive, so r runs from 0 to sum, which is sum + 1 values. The loop builds a running ratio and returns the first index whose cumulative total reaches r. The extra value r = 0 always goes to index 0. That bias gives weights 1,3 a 2/5 vs 3/5 split. It also lets a leading zero weight win, and all-zero input lands on index 0. Starting the roll at 1 leaves exactly sum values, so each index gets exactly its weight's share. I don't subtract one from the max or rework the comparison, because then the loop logic would have to change too.

Edge cases: when sum is 0, Range(1, 1) probably returns 1. No cumulative total reaches that, so the method should fall through to -1. I'll confirm the fall-through path returns -1. The doc comment needs rewriting. The tests should pin (0,0) to -1, require (0,1) to always give 1, and tighten the 1,3 count to around 3/4.